When manual surcharges are spread across articles, the per-article surcharge total comes out wrong. It is rebuilt from the article's manual discount value instead of adding to the surcharges already recorded. The same happens for returns, in both sign directions. So an article with several surcharges, or with both discounts and surcharges, reports a bogus figure. The consistency check after spreading only flags an excess over the expected total, so a shortfall passes silently. The department summary also shows the article's description where the department's should be. All three need correcting so the consolidated totals can be trusted.

Today, in the surcharge branches of the switch on `Tipi_modificatore` in `SpalmaModificatoriSuArticolo`, `ValoreMaggiorazioniManuali` is set to the rounded `ValoreScontiMauali` plus `sctRig`. This happens for both `MaggiorazioneAmmontareArticolo` and `MaggiorazionePercentualeArticolo`. The comment there even says the previous surcharge is deliberately not accumulated. That is inconsistent with the counter right beside it: `NumeroMaggiorazioniManualiApplicate` is incremented by the quantity, so the count accumulates while the value gets overwritten. It also mixes discount money into the surcharge field. A second surcharge on the same article replaces the first. If the article also carries manual discounts, their value leaks into the surcharge. The same expression is copied into the two return paths on `resoSct`, one adding `-1 * sctRig` and one adding `sctRig`. All three share the defect.

The fix is to base each of the three assignments on the field's own current value, `ValoreMaggiorazioniManuali`. Rounding to 2 and the decimal cast stay as they are. I will update the comment to say the previous surcharge now accumulates. I could also compute the surcharge fresh from the row alone, but that would lose earlier surcharges on the same article. Accumulating matches how the count is handled.

After the loop, the check `dScontiSpalmati - totaleModificatori > 0` only catches over-spreading. The error text says "Non tutti gli sconti sono stati spalmati", which describes a shortfall. So today the case the message talks about is exactly the one that is never reported. I will change the condition to `!= 0` so either direction sets `Ret = -1` and adds the message to `_ElencoErrori`.

One edge case: I need to check whether both values are decimal or double. If they are doubles, an exact inequality may flag tiny rounding residues that the old check ignored. The displayed "#0.00" values would then look equal. Sums built from amounts already rounded to 2 should mostly line up, but this needs a look. If it proves noisy, comparing against a cent threshold would be the follow-up. Callers that treat `Ret = -1` as fatal will now fail on shortfalls they used to accept, which is the intended behaviour.

Separately, in the department aggregation, `Rep.Descrizione` is filled from `a.Descrizione`, the article's description. I will take it from `a.DescrizioneReparto` instead. I should confirm that property is populated on every article source, otherwise departments would get empty descriptions.

Tests should pin down four things. Two surcharges on one article must sum, and a prior discount must not bleed into the surcharge. Both return directions must accumulate with the correct sign. The error must fire when spread totals fall short of `totaleModificatori`, as well as when they exceed it. And the department description must match the department rather than the last matching article.